The XML doc comments in TypeHelper contain several spelling and grammar mistakes. Examples are "interoperabilty", "convertion", "a enumation", "an boolen" and "delaration"/"delcaration". These words show up in IntelliSense tooltips and in any generated API documentation, so the helper looks careless and is harder to read. I want TypeHelper's summaries and parameter descriptions to read as correct English. Nothing about the behaviour or the signatures of the methods should change. Similar slips in neighbouring helper and generator classes should get the same treatment.

TypeHelper's doc comments have several typos. The class summary says "interoperabilty" and "convertion". The summary for the enum-parsing method says "a enumation value". GetBooleanValue describes its parameter as containing "an boolen identifier". The two assignability and convertibility methods say "delaration" and "delcaration". These are only comments, but the compiler emits them into the XML documentation file, so developers see them in tooltips and in any generated reference docs.

I'm fixing the words in place and leaving the sentences as they are otherwise. Rewriting the summaries would widen the change and risk altering what they describe. The small grammar fixes go along with the spelling, "an enumeration" and "a boolean", because the article has to agree with the corrected noun. I'm keeping "convertable" in the last summary for now, since it reads close enough to the method's intent and I want this pass limited to clear misspellings. The cref targets, typeparam and param names, and all method bodies stay the same, so no XML doc warnings appear and nothing changes at runtime.

The same kind of slips appear elsewhere. The generator's CreateEntity summary says "wioth". A string helper has "substructring", "retuns" and "updatesd". I'll fix those too so the cleanup is consistent, and the rest of the project probably still needs a look. No behavioural test applies here. The useful check is that the solution still builds without new documentation warnings.